When a session has no active view and a wrapper needs a real input channel, the input-channel matching code dereferences session.ActiveView without checking it and crashes. It should skip that matching when no view is active, as the view-handling branch already does, so processing continues instead of failing.

The block guarded by wrapper.RequiresRealInputChannel walks session.ActiveView.Channels and calls session.ActiveView.GetDataSource. Its own comment says this loop does not check session.ActiveView for null, unlike the view branch. So any session reaching this point without an active view throws a null reference. The simplest consistent fix is to add the same precondition to the if, so the loop runs only when session.ActiveView is present. I prefer that over a null check inside the loop, because the whole block is meaningless without a view, and over an early return, which could skip later work in the method that I should not change. When no view is active the wrapper simply gets no channel match here. Whether the code after this block copes with that still needs a look.

The comment needs updating too, since it now says the opposite of what the code does. A test should run this path with a null ActiveView and RequiresRealInputChannel true, and check that nothing throws. A second test should keep the matching on primary UID, device index and an existing data source working when a view is present.